The PDF tests can only check which text pdftotext extracts from each page, not where that text sits. A misplaced overlay, such as one shifted by culture-dependent number parsing or a wrong scale, would still pass. The tests need to check the position of a recognised word on a page, in points.

Today the test helper wraps pdftotext to give plain page text, plus pdfinfo output. That is enough to show that "Second page" ends up on page 2, but it says nothing about placement. The new tests care about placement. One runs under a German culture, where img2pdf's "287.9885" could be misread, and asserts the word lies about 12 points from the left. Another checks that a re-recognised searchable PDF yields a single box for "world", because the two text layers overlap. I'll add a helper that runs pdftotext with -bbox on one page and pulls xMin and yMin for every box whose content is exactly the given word.

Parsing should use the invariant culture. Otherwise the helper would hit the same decimal-point trap the test itself sets up under de-DE. That test restores the culture before asserting, but the helper should not depend on that. A regex over the bbox HTML is simpler than an XML parser, since pdftotext's output isn't strictly XHTML-friendly. The word is placed into the pattern without escaping, which is fine for plain alphabetic words. Returning every match lets callers check both the position and the count of boxes.